The test host can't yet drive or see enough of the game to script a match or a chest carousel.

Today these things fail:
- Objects whose siblings share a name can't be reached by path.
- A disabled button prints exactly like a live one.
- 3D TextMesh labels are missing from the screen dump, and so is the match state.
- Keyboard keys can't be pressed.
- Drags never reach code that reads touches.
- Runs differ because the random seed varies.

I want the screen dump and the tap, drag, type and key commands to cover all of these, and each session to be deterministic. Tests and scripted sessions depend on both.

Today every command resolves its target through EngineHost.FindPath. It takes a slash-separated name path and probably returns the first match at each level. Path builds the same plain name chain. So when two siblings share a name, as cards or list entries often do, the second can never be tapped. The dump prints both under one identical path. I'll give the host its own lookup, Find, paired with a matching Path. A name that is unique, or the first of its kind, keeps its bare form, so existing test paths stay valid. The second sibling of one name becomes `Name#2`, and so on. Find only treats the text after the last `#` as an index when it parses as an integer and the `#` isn't the first character. Any other name containing `#` is matched literally. Roots come from EngineHost.Roots() so that Path and Find count top-level objects the same way.

Drag currently only sends UI event-system handlers and gives every pointer the same id. The chest screen is getting a carousel that turns on a swipe, and it probably reads touches rather than drag events. So Drag also has to report a touch down, move and up through EngineHost. Each held finger needs a distinct pointerId, the lowest one not already held, so two simultaneous drags stay separate. After the touch down I'll let one frame pass before moving. Otherwise a reader would see the down and the move in the same frame and possibly miss the start of the swipe. Release mirrors the drag with a touch up.

Key presses are new: a KeyCode name, parsed case-insensitively, held down for one frame. Enum.TryParse also accepts plain numbers, so "5" would become some arbitrary KeyCode. I'll reject any all-integer name and return false, the same as for an unknown key.

The dump needs three kinds of truth it lacks now:
- **Interactable state.** Buttons whose Selectable isn't interactable will print `[button, off]`. Several task and forge tests currently assert `[button]` on buttons that are actually disabled, and those tests must be updated.
- **3D text.** TextMesh text counts as shown text, alongside UI Text.
- **Match state.** While HUDManager's object is active, an Arena section lists each live player with name, position and health, and each pickup that isn't dead with its kind and position. Health is rounded up so a sliver of health doesn't print as zero.

Two smaller dump changes follow. At present Write returns right after printing a control, so anything nested inside a button is never listed. I'll let it descend. That would repeat the button's own label text, so the label gets passed down and skipped once. The OffScreen anchor test is meant for screens the menu scrolled away, so I'll apply it only to Panel objects rather than to every object. Probably any RectTransform with anchors outside the canvas range currently gets hidden wrongly.

Start will seed UnityEngine.Random with 0. Matches and pickups are random, and the dump now prints positions, so without a fixed seed two runs would never match.

Tests should pin down the following:
- A Find/Path round trip on duplicated siblings, including `#2`.
- Key returning false for "5" and for a nonsense name.
- Two concurrent drags getting ids 0 and 1.
- `, off` appearing on disabled buttons.
- The Arena block appearing only during a match.
- Two sessions started the same way producing identical dumps.